The selection-mode list carries old entries for surface, 3D-object and polygon-vertex selection that overlap with the current face and object modes. Code that checks the active mode can disagree depending on which name it uses. I want one name per mode.

Today `TipoModoSeleccion` still has `SeleccionarSuperficie`, `True3d` and `Vertice_Poligono`. Callers use them for face selection (nearest-face update, UV panel, second-level clearing), for the mode forced on entering or leaving SIX mode, and for the vertex gizmo's editable check. These seem to duplicate the `Faces` and `Object` modes, which are probably declared earlier in the enum. I still need to confirm both exist before callers switch to them. I'm deleting the old members outright instead of marking them obsolete. That way every remaining use fails to compile and nothing keeps comparing against a stale name.

Two risks need checking. First, in `VerticeGizmoPTW` the check changes from `Vertice_Poligono` to `Object`, which changes when the gizmo takes its normal path. I need to confirm that is the intended meaning. Second, removing members shifts the numeric values of later entries such as `SeleccionCajaNuevo` and `Rotar`. If those integers are serialized anywhere, that data needs a look. Tests should pin down three things: entering and leaving SIX mode selects `Object`, the UV panel appears only in `Faces`, and the vertex clear-then-move step still works in `Faces`.